Two things go wrong with account tasks. When the window is closed while a task is running, the task is recorded as an error ("terminated by the user"). If the window was only hidden, the task keeps running and then records a second outcome, Done or Error, for the same task. Also, when an existing Gmail account is re-authorized and the user signs in with a different address, that other mailbox's credentials are saved onto the account. Each task should get exactly one outcome, and re-authorization should reject a mismatched address the way adding a new account does.

Today Window_Closing runs on every close attempt, including the hide path. If currentTask is set, it calls SetCompletedTask with TaskResult.Error and the user-termination message. It does not stop the task itself. ExecuteTask is still awaiting taskAction, and when that finishes it calls SetCompletedTask again: Done on success, or Error with the exception message. The comment says currentTask is cleared in ExecuteTask's finally, which only keeps a finished task from being reported by a later close. It does nothing about the close-first, finish-later order, which is the one that produces the duplicate.

I plan to have Window_Closing remember which task it reported, in a field holding currentTask's task id. ExecuteTask then records nothing when its taskId matches that id, in both the success branch and the catch. I could have used a plain "interrupted" bool. Keying on the id means a later, different task still records normally without anyone resetting a flag. Checking currentTask at recording time would not help, because Window_Closing leaves currentTask set and only ExecuteTask's finally clears it. The catch should still switch TbProgress back to visible and hide oauthWebBrowser, so only the SetCompletedTask call is guarded. I also need to update ExecuteTask's summary, which currently promises exactly one recording by ExecuteTask itself. The stored id is never cleared, so this depends on task ids not repeating, which they probably don't.

The second problem is in the re-authorization flow for an existing account. After the OAuth round trip it takes the signed-in email, sets DataFilePath and rebuilds the record with ToRecord, whatever address came back. AddNewAccount already refuses an address that differs from the one requested. I'll do the same here by throwing before DataFilePath is assigned, so the record update that follows does not run. The throw surfaces through ExecuteTask as an Error with that message. Callers such as RefreshGmailToken see false and should not restart reception, though that is worth a quick check.

Tests should cover three cases. Closing during a task that later succeeds or throws yields exactly one Error with the user-termination text. A different task afterwards records Done as usual. Re-authorizing with a mismatched account records an Error and leaves the stored account row and its data file path unchanged.